The xiuqiu script (and a couple of sibling scripts) trigger compiler warnings. Values returned when spawning the sound and spark effects are stored in local variables that are never read, and some results carry redundant casts. The warnings clutter the build output. The spawn behaviour must stay exactly the same.

In xiuqiu, a tap that comes more than 0.6 seconds after spawn creates the sound prefab at the ball's position, calls hitCombo and destroys the ball. OnDestroy always creates the spark. Both spawns assign the result to a local `sp` with `as GameObject`, and `sp` is never used again, so the compiler warns about an unused variable. I can simply drop the assignment and keep the bare Instantiate call. Keeping the variable and suppressing the warning would leave dead code for no reason. Position, rotation (spark.transform.rotation in both places), the timer check and call order stay unchanged.

Other scripts have the same pattern. In swing, the sfx spawn in OnMouseDown writes to an unused `effect`, so it gets the same treatment. timerDoEvent does use its result, because it parents it to the hand, so there I only remove the explicit cast. That relies on the generic Instantiate returning the prefab's type, which holds if `qiu` is declared as a GameObject, and I need to check that. combo has a stray extra semicolon that I can remove too. No test is needed beyond confirming that the warnings are gone and the effects still appear.